Several identifiers in the TriggerActionsViewer code use inconsistent casing, such as SetPageEditmode, SetElementEditmode, actionNameforUser and ReadEventandElementList, while neighbouring names use PascalCase word boundaries. This makes names harder to search for and read. They should follow the usual C# casing so the codebase is consistent.

In this class, SetPageEditmode is public. It is called before the Remove step, because it is what creates triggerActionDataList_Edit, and EditTriggerObject calls it as well. The code works. Only the lowercase "m" breaks with names like SetEditMode elsewhere. I want a rename only, with no change in behaviour, so SetPageEditmode becomes SetPageEditMode and I update both internal call sites. The comment about ordering before Remove stays as it is. The same casing slips show up across the component, draw and data namespaces, so I fix them in one sweep rather than piecemeal.

Because SetPageEditmode is public, I need to search the whole solution for callers, including XAML or reflection-based references, before renaming. Otherwise the build breaks or a binding fails silently. Comments that name the old identifiers, such as the one mentioning SetEditmodeStatus, should be updated too. There is no new behaviour to test, so a clean build and the existing edit and remove flows working as before are enough.